The online lobby tests open games and challenges by grabbing a lobby row and firing its frame's onClick handler directly. That skips the real click path a player goes through, so a fault in how a click reaches a row, such as a misrouted press or a row that can't be hit, would go unnoticed. I want these tests to click lobby rows the same way the menu-level steps click buttons, once the row list has loaded. That way the challenge, accept/reject, open-game and replay flows are exercised the way the start actually delivers them.

Today every lobby row interaction in these tests goes through Row(label), which waits on Online.Lobby() and returns the first row whose middleLabel text matches. The callers then call frame.onClick.Invoke() on that row. This happens in Open(opponent) for "vs " rows, in the challenge flow for "To Bob", "From Carol" and "From Bob", and in the replay flow for "vs Bob". Invoking the UnityEvent directly bypasses whatever dispatch Menu.Click performs for buttons. So the tests prove the handler works but not that a click by label actually lands on the row.

I'll add a small helper, ClickRow(label), that first calls Row(label) so the lobby list is known to contain that row, then calls Menu.Click(label). Doing the Row lookup first matters. Menu.Click on its own probably doesn't wait for the lobby list to load, so clicking before the rows are in could miss or hit the wrong element. I could have put the wait inside Menu.Click, but that is shared by all menu tests and would widen the change. I could also have kept onClick.Invoke() and added a separate assertion, but that still wouldn't go through the click path.

The rows are identified by their middle label text. That suggests Menu.Click can find a clickable element by the same visible text, though I should check that Menu.Click matches on a row's label and not only on button captions, and that it doesn't pick an unrelated element that happens to share the text. Row's First() throws if nothing matches. With the lookup done first, a missing row still fails loudly and early, before any click is attempted. Row still returns the row for mode assertions such as LobbyButtonMode.ChallengeInactive, TheirTurn and YouWon, so those checks stay as they are.

All five Invoke call sites switch to ClickRow, and nothing outside this test class should need to change. The existing assertions after each click remain the test of the behaviour. Open still waits until AppUi.Instance has a game against the right opponent and the SrReceiver status is Ready. The challenge flow still expects OnlineAcceptChallengeScreenUI with the challenger's name, plus the "cancelled" and "rejected" statuses from listactivity. Replay still expects an ended game won by Alice. If a real click fails to reach a row, those waits and asserts will fail.